A user's per-anime record carries an episodes-in-collection count and a file state, but both are plain values that callers set by hand. They drift from what is actually stored, and nothing ties the state to the anime's episode count or airing status. The count should follow from the files held on each storage root, with an episode counted once even when it sits on several roots. The state should be complete when the expected episodes are present, incomplete while the anime airs or its length is unknown, and missing otherwise. Provider details should keep them current.

Today UserData exposes EpisodesInCollection and FileState as auto-properties with setters. Whoever imports or removes a file has to recompute both and write them back. The repository test does exactly that: it sets EpisodesInCollection to 4 and FileState to Missing by hand. Nothing stops a caller from storing a count that disagrees with the files, or a Missing state for a series that is still airing. The record also has no idea which roots hold which episodes, so it cannot tell a duplicate from a second episode.

I want both values derived rather than stored. The record will carry a CollectionFileDetails with a list of FilesPerRoot, each holding EpisodeHelper entries. EpisodesInCollection becomes the number of distinct episode numbers across all roots. That way a copy of episode 3 on two roots still counts once. I could keep the setters and add a recalculation helper, but that brings back the drift it is meant to remove. A read-only expression cannot go stale.

FileState compares that count with ExpectedEpisodes, falling back to the collection details' own ExpectedEpisodes when the record has none. It is Complete when the count reaches the expectation. Short of that, it is Incomplete when AiringStatus.IsOngoing() says the anime still airs, or when no expectation exists at all. Otherwise it is Missing. The null case needs care. Comparing an int with a null int? yields false, so an unknown length never counts as complete. It falls through to the explicit null check and lands on Incomplete rather than Missing. An expectation of zero is met by an empty collection and reads as Complete, which seems reasonable for an entry with nothing to hold. AiringStatus defaults to an empty string, and IsOngoing probably treats that as not airing. I should confirm that, since the Missing outcome depends on it.

To feed this, I add three methods. AddRootFile finds or creates the root's entry, creating it with the collection's expected count, and appends the episode. RemoveRootFile drops one matching file and removes the root entry once it is empty. It does nothing when the root or episode is absent, so repeated removals are harmless. UpdateFromAnime copies Episodes, Type and Status from a DomainAnime into ExpectedEpisodes, ProviderType and AiringStatus. It returns whether anything changed so the caller can skip a needless save. All three bump LastUpdate, which matters for the cache entry.

Elsewhere, anything that assigned EpisodesInCollection or FileState no longer compiles and has to call these methods instead. The persistence of UserData needs a look. It must store AiringStatus, ProviderType and the per-root file details, and it must not try to write the two computed properties back. CollectionFileDetails currently has a constructor taking an expected count and a provider type plus a settable RootFileDetails, and deserialization has to get through that. The import path that builds DomainUserFileModel is the natural place to call AddRootFile, and file deletion the place for RemoveRootFile.

The repository test should stop assigning state and instead set ExpectedEpisodes to 12, add episodes 1 through 4 on one root, and assert Missing before saving. That pins the finished-series branch. Further tests should pin Complete when all expected episodes are present, Incomplete for an airing anime and for a null expectation, deduplication across two roots, root removal when its last file goes, and UpdateFromAnime returning false on unchanged input.